The custom list view misbehaves in several ways. An item with more sub-items than there are columns throws while painting. A custom sub-item draw handler receives the item and column indexes swapped and always gets the first column header. The scrollbar is sized and drawn against the client area, not the rectangle the rest of the paint uses. Clicking toggles an item's Checked state even when CheckBoxes is off, or when the row has scrolled up under the header. Painting should never throw, handlers should get correct arguments, and clicks should only toggle visible check boxes.

In the paint loop, sub-item k takes the next rectangle from rectangles through j++. Nothing stops the loop when an item has more sub-items than there are columns, so indexing rectangles runs off the end and paint throws. I want to stop the loop as soon as j reaches rectangles.Count. Extra sub-items are then not drawn. I prefer this to padding rectangles or refusing such items, because a column that does not exist has nowhere to draw. Any sub-item that does have a column still draws exactly as before.

The same loop builds MaximDrawListViewSubItemEventArgs with k then i, and always passes Columns[0]. The constructor probably follows the framework's order, with the item index before the column index. That means a CustomDrawSubItem handler sees the indexes reversed and the wrong header. I'll pass i, k and Columns[k]. Columns[k] is in range whenever the rectangle guard holds, assuming rectangles has one entry per column. I should confirm that assumption where rectangles is built.

After the content is drawn, the scrollbar code reads this.ClientRectangle. It uses it for the view window, the content rectangle, SizeScrollBarHandleNode and Draw. The rest of the paint works from controlRectangle, which is probably the area actually laid out, so the handle size and position can disagree with the content. I'll use controlRectangle throughout that block. The content height still comes from the accumulated height.

The mouse handler offsets each check box rectangle by the scroll translation and toggles Checked on any hit. It does this even when CheckBoxes is false and no boxes are drawn. It also fires for rows that have scrolled up under the header, where a click really lands on the header. I'll require CheckBoxes, and require e.Y to be at or below checkBoxDetails[0].rect.Top, the first row's unscrolled top. The existing repaint notification after a toggle stays as it is.

Tests should cover four cases: painting an item with more sub-items than columns without an exception; a handler receiving the correct item index, column index and header; no toggle when CheckBoxes is off; and no toggle when clicking a row scrolled under the header.